When an e-document is imported and matched against open order lines, the remaining quantity on each line is worked out from the wrong field on the detail. As a result, allocation and the reported "remaining before" (KalanOnce) figures can be wrong. The remaining amount should be based on the line's ordered quantity. The file also carries imports it no longer needs, and these should go.

In the import service, the allocation step builds a `remaining` dictionary keyed by detail Id. Each value is `Quantity - ReceivedQuantity - reserved`, clamped at zero with `Math.Max(0m, …)`. The comment's example is 100 − 60 − 50, which gives 0. A copy of this dictionary, `remainingBefore`, is taken before allocation and feeds KalanOnce. The quantity that should bound what is still open on the line is the ordered amount, which the detail exposes as `OrderedQuantity`. `Quantity` is probably not the ordered amount in the detail's current shape, or no longer exists on it. I will swap the field and leave the subtraction, the reservation lookup and the clamp as they are, so partly received or over-reserved lines still floor at zero instead of going negative.

I will also drop the Gartevia DTO and interface usings, the Banking entity using and the Shared.Exceptions using. Nothing in this service appears to need them, though I should confirm the build is still clean afterwards. Any other reader of the detail's quantity in the rest of the import flow still needs a look.

A test should set up a line whose ordered quantity differs from any other quantity field. It should then check that `remaining` and KalanOnce are derived from the ordered quantity. It should also cover the clamp case: ordered 100, received 60 and reserved 50 must yield 0.